The plot rows in BusinessPanel wire their stop and find buttons with an explicit (object) cast on pair.Key. That cast is redundant noise. The calls should read plainly while the click handlers still receive the same boxed int key.

In BusinessPanel, each plot row calls itemBtn.InitBtn with either StopClick or FindClick, passing pair.Key cast explicitly to object. The comment above the first call says the key is boxed into the button and the click handler unboxes it as an int. The explicit cast adds nothing. If InitBtn's second parameter is typed object, which I should confirm, the int key converts implicitly and boxes exactly as it does now. Dropping the cast at both call sites makes them tidier and keeps behaviour the same.

I leave the comment in place, since boxing still happens, just implicitly. I still need to check that InitBtn has no overload taking an int or a generic parameter. Such an overload would change which method is chosen once the cast is gone. No other code needs to change. A test or quick manual check should confirm that clicking zzBtn and zsBtn still passes the correct plot key to StopClick and FindClick.